A timing formula change set cannot be built in one step from its created, updated and deleted formulas and its default formula ids. Sibling data types such as the status change set can be. Callers need this so the four parts are always given together.

Today `TimingFormulaChanges` probably has only the implicit parameterless constructor. Its four parts, `CreatedFormulas`, `UpdatedFormulas`, `DeletedFormulaIds` and `DefaultFormulaIds`, have to be set one by one. I want it to match `StatusChanges` and `TimingFormulaDefinition`, which now take every member through a constructor. I'm keeping it a class with nullable parameters rather than switching to a record with empty-list defaults like `ActionChanges`. Each part may be absent, and null should keep its current meaning rather than quietly becoming an empty list. It also keeps this type in line with `StatusChanges`.

Declaring a constructor removes the implicit parameterless one. Any call site that uses `new TimingFormulaChanges { ... }` has to be updated. I also need to check that MessagePack still deserializes the type. It has to be able to match the constructor to the keyed properties, so parameter names and order should line up with the keys. That still needs a look.

A test should confirm that each argument lands on its matching property. It should also run a MessagePack round trip with all parts set, and another with every part null.